When a process thread finishes right after it sets its last percent, OnPercent can miss that final value: handlers may see 50 but never 100. A value set before progress checking begins can also go unreported. Every change to the percent, and especially the final one, should reach OnPercent reliably, so progress displays do not stall short of completion.

Today CheckProcess seeds a local nLastPercent from m_nPercent when it starts. It then polls every 10 ms until m_Terminated and raises OnPercent when the value differs. This loses values in two ways. If OnProcess writes a new percent and the thread is terminated before the next poll, the loop exits and that value is never raised. If m_nPercent changes before CheckProcess reads its starting value, the change is taken as the baseline and never reported. Polling faster would only narrow these races.

I'll move the comparison into a small CheckPercent helper that compares against a field, m_nCheckedPercent, not a local. I'll call it in the loop and again in a finally block, so the last value is checked once more after termination or an exception. Because the field starts at 0 and persists, a starting percent of 0 raises nothing, and a new run compares against whatever the previous run last reported. The test should make OnProcess set 50, wait until 50 is reported, then set 100 and return at once. It should then join the reporting thread and expect exactly "50 100 ".